Some names in the code do not match their controls or the naming around them. The handler for the prefecture-data menu item (menuItem30) is called menuItem24_Click_1. The virtual-size background flags use PascalCase (KenVirtualSize, TryVirtualSize) while their sibling settings use ken_/try_ prefixes. The pointer-position label's name contains a full-width character. The options form's load and checkbox handlers are also misnamed. Rename these so they are consistent and easier to find. Behaviour must not change.

In this file, the click handler for menuItem30 ("都道府県データ") is named menuItem24_Click_1. It only calls kendata_set. The settings writer saves the two virtual-size flags as Form1.KenVirtualSize and Form1.TryVirtualSize, right after ken_backtype and try_backtype. The flag names break the ken_/try_ pattern the other background fields use. That makes the save, load, defaults and options code harder to scan side by side. I rename the handler to menuItem30_Click and the flags to ken_vir and try_vir. I could add forwarding aliases instead, but these are plain public static fields inside one application, so a straight rename is cleaner.

All the other references have to follow. That means the field declarations, the menu wiring, the Shift_JIS settings reader, the defaults, the background sizing checks, and the options form. In the options form I also fix Form9_Load to Form8_Load and checkBox1_CheckedChanged to checkBox_to_CheckedChanged, and in Form1 I replace labeｌ_point (which has a full-width ｌ) with label_point. The rename must not change the write order, because the reader parses the values by position. A test can save the settings, reload them, and check that ken_vir and try_vir round-trip. It can also check that the menu item still opens the prefecture data.